The English skill description still shows Japanese labels for the attack and defense bonus lines. Also, every caller has to remember to clamp dummy or out-of-party unit indices before asking for skill text. English players should see English labels, and skill text should be correct from any index.

Right now SkillTextShowEn takes a unit index and trusts it. UnitDetealWindow clamps the index to GlobalParam.maxPartyNum before calling it. Any other caller that forgets this could probably read past the party-sized data. I am moving the clamp into SkillTextShowEn so that an index at or above maxPartyNum becomes maxPartyNum. Then UnitDetealWindow can pass unitIndex directly. SkillTextShowJP is still called with the raw unitIndex, so it probably needs the same guard, and I have to check that. A single helper would be an option, but a guard at the top of each entry point is the simplest fix.

Separately, the ATKBONUS and DEFBONUS cases in the English text still build "攻撃力" and "防御力". They should read "ATK" and "DEF", and the rest of the format stays the same. A test should use langage 1 and pin both things: an out-of-range unitIndex produces text without an exception, and the text contains "ATK" with no Japanese characters.